The ChangeLog queries build their table name by joining two string literals, "[" + "dbo].[ChangeLog]", which reads as if part of the name were dynamic. The query text should be one plain literal so readers and reviewers can see at a glance that nothing is spliced in. Behaviour must stay the same.

Two lookups here set cmd.CommandText by concatenating "Select * FROM [" with "dbo].[ChangeLog] WHERE ...". One filters on [UserId]=@UserId and orders by [CreatedDate] DESC. The other filters on [ChangeLogType]=@ChangeLogType. Both pieces are constants, so the compiler folds them into the same string. The SQL that runs is already "[dbo].[ChangeLog]". The split only makes a reader stop and look for something that varies. I will merge each into a single literal with identical text, including the brackets, spacing and ORDER BY clause. I will leave parameters, types and the connection handling untouched.

This goes with other small cleanups in this set: redundant parentheses around a cast, an unneeded ToString on exp.Message, and a local persis that hid a field. So it is tidying only. Other query builders in this class that are not part of this set may use the same pattern and still need a look. Existing tests that read change logs by user and by type should pass unchanged, since the SQL text sent is identical.